Several tests in the level select test class build their scene objects by hand. They create a GameObject, fetch the component, wire its fields, then activate it. Each test repeats this with small differences, so the setup for the gift timer, the money balloon and the tutorial is long and hard to compare with the rest of the file. I want these tests to set up their objects the same way as elsewhere in the class, with shorter and easier-to-read setup. Coverage and behaviour must stay exactly as they are now, and every existing assertion must still hold.

Right now the gift timer helper calls Scene.Make for the balloon with a MeshRenderer, BoxCollider and BallonMoneyBehaviour, adds a "Coins" child with a MeshRenderer, makes a "GiftTimer" with TimerGetReawrdBehaviour, wires timeText and ballonMoney, and only then activates both. The tutorial test does the same: Make, GetComponent, assign Screens, timeToNextScreen and nameLevelToGo, then Activate. The wiring is correct, but it is spread across many lines and hides what each test actually needs.

The class has a Live<T> helper that creates an object with the behaviour, runs a configure callback and activates it. It probably fits these cases, though I still need to confirm its signature and that it takes extra component types. The key point is ordering. Fields must be set before activation so the behaviour's startup code sees them, and a configure-then-activate callback keeps that. The balloon is also activated before the timer is created, earlier than now, where both are activated only after the timer is made, so the timer's ballonMoney points at a live component when the timer wakes. I also have to check that Shown on the balloon's "Coins" child gives the same thing as the current Child call with a MeshRenderer, which is a child renderer that starts visible. If Shown differs, for example by adding other components, the balloon's coin handling could change. The "Time" child stays a Child call with TextMesh and MeshRenderer, because it needs the TextMesh and not just a renderer.

The BoxCollider and MeshRenderer on the balloon, and the MeshRenderer on the timer, must still be passed as extra types so tap handling and visibility checks behave the same. I keep a local for the BallonMoneyBehaviour so the timer's callback can use it, and I still set the balloon field from its gameObject for the tests that tap it.

In the back-button test I fold the two False checks on levelName.activeInHierarchy and display.renderer.enabled into one assertion on their OR. It is logically the same check, but a failure no longer says which of the two stayed on. I accept that for brevity. There is no new behaviour to pin down. The existing assertions are the contract: tutorial screens start disabled, the gift timer counts down, and the balloon responds. All of them should pass unchanged after the rewrite.